The doc comments on SURGERY_CODING_9PDRCQ63TV_LINK still name the entity as "PELVETEC.SURGERY_CODING_9PDRCQ63TV_LINK", but _Entity and the constructor use "AKUZ.SURGERY_CODING_9PDRCQ63TV_LINK". The comments should state the real AKUZ name, so readers trust the documented binding and don't search for a PELVETEC entity.

In this class the _Entity constant and the parameterless constructor already pass "AKUZ.SURGERY_CODING_9PDRCQ63TV_LINK". Two comments disagree with them. The summary on _Entity says the attribute is "PELVETEC.SURGERY_CODING_9PDRCQ63TV_LINK". The constructor summary says it binds to the PELVETEC name. That same summary also warns that its literal must equal _Entity, which GetInstance uses before casting. A comment that shows the wrong literal under that warning is misleading. Someone might "fix" the code to match the comment, and that would break the lookup.

The right fix is to change only the comment text to the AKUZ name. No code moves, because the constants and the constructor argument are already consistent. The same stale prefix probably appears in sibling entity classes and in a few string literals that are passed to GetInstance or GetObjectDescription. Those need the same pass, and any remaining PELVETEC literal in code needs a careful look. There is nothing to test here beyond a build. A useful check would be a search confirming that no "PELVETEC." text remains.